On a fresh install, with no saved progress, the world selection menu shows every world as locked, so a new player cannot start the game at all. World 1 should always be open, and saved progress should unlock the worlds up to the saved one.

Right now maxWorld is read straight from PlayerPrefs "MAX_WORLD" with a default of 0. The menu probably treats that value as a 1-based world number when it decides which buttons are unlocked, so a missing key means no world at all. The saved value is really a 0-based index of the highest unlocked world. Adding one when reading it turns it into a world number. With no saved value that gives 1, so world 1 opens, and saved progress maps to the right world.

I could keep the read as it is and change the default to 1 instead. That would fix fresh installs but leave saved players one world short, so the conversion belongs at the read. Every place that writes MAX_WORLD, probably on level completion, still needs a look to confirm it stores the 0-based index and not a number that would now be off by one. A test should pin down that an empty PlayerPrefs unlocks only world 1, and that a stored index of 1 unlocks worlds 1 and 2.